Clicking a row in this form's grid fails when the program does not run on Windows. The audit button's icon is loaded through a path built with hard-coded backslashes, so the image is not found. The icon should load on any platform, as it already does on Windows.

In dataGridView1's cell-click handler, the row's 审核 value decides which icon goes on toolStripButtonAudit: audit1.png for an approved row and audit.png for an unapproved one. Each path is built by appending "\\images\\..." to Application.StartupPath. On a system whose separator is "/", that string names a file that does not exist, so Image.FromFile throws and the row click breaks. The Tag values "0" and "1" are unaffected. I will build the path with System.IO.Path.Combine over StartupPath, "images" and the file name. That keeps the Windows result the same and puts in the right separator elsewhere.

Other forms use the same concatenation pattern, such as the stuff-requisition form with its verbatim @"\images\..." strings. They need the same fix, and I will search the project for other "\\images" strings. A test should select an approved row and an unapproved row by invoking dataGridView1_CellClick, then check that no exception is raised, that an image is set, and that Tag is "0" and "1" respectively.